Clearing a stage that offers clear-reward cards (stage 611010004 is the case at hand) is not handled end to end. The result screen should show the stage's four cards with one pick allowed. Once it is used, the remaining count drops to zero, any further taps send nothing, and OK grants the chosen card exactly once. Clearing the same stage again should offer the cards afresh. Without this, the clear-reward flow cannot be exercised or trusted.

The stage tests already drive a new user through scripted jobs with stars and experience seeded from environment variables, and they assert the logged UI and server traffic in order. The clear-reward card picker after a stage clear still needs a look. As far as I can tell, its pick count, what a tap past that count does, and whether OK sends exactly one Stage.RewardStage carrying the picked card are not modelled faithfully. The pieces that have to change are probably the host-side handling of the reward result and the logging for "took 1 of 4 clear reward cards". I want the server call to fire on OK, not on each tap. Firing per tap would let the card tapped past the pick count leak a second request.

The test pins this down with a new clear-cards job. It seeds stars for the first three stages so that 611010004 can start, with stamina 63 -> 61, and a first clear is logged. The _btnOutBg counter must read "1" then "0", and _btnOk must appear. The grant must be item 100220003 x3 with 3 held and gems 0. A replay at stamina 57 -> 55 must take the card again, bringing it to 6 held. The key edge case is the extra tap: the total count of "Stage.RewardStage " in the log must be exactly 2, one per clear.